Replies from the Midania/Scorpion gateway fail to parse once the gateway's ten-digit order number goes above 2,147,483,647. The parse throws an overflow error even though the value fits the field width. The order number, and the execution number in fills, needs to be read in full so that order tracking, cancels and replaces keep working as the gateway's numbers grow.

This message class reads ScorpionOrderNumber from a ten-digit ASCII field with Int32.Parse and stores it in an Int32 property. The code's own comment already says that such values can exceed Int32.MaxValue and throw OverflowException. The cause is only the type. The field width allows values the parser rejects. The clean fix is to make the property Int64 and parse with Int64.Parse, which holds any ten-digit value. I could catch the overflow or wrap the value into an int, but that would lose or corrupt the identifier the gateway expects back on cancel and replace. ClientOrderNumber, OrderSent and BrokerCode stay Int32 because the client number is ours and the others are small.

The same widening has to go into every other message that carries the gateway's order number: execution reports, which also carry ScorpionExecutionNumber, the update, cancel and replace replies, and outgoing requests. The provider's scorpionNumByClientNum map and the locals in Cancel and Replace need it too. Outgoing formatting of the long into its fixed field still needs a look. A test should parse a message whose order number is above 2147483647, for example 9999999999, and check the exact value. It should also confirm that leading-zero values still parse.